FileSqlService's constructor starts a background task that sets a database connection field. Nothing waits on that task, and any failure in it is silently lost. The methods already get their own connections, so the class should drop this unused, untracked startup work and the comments about it.

Right now the constructor fires Task.Run to assign _database from GetConnection, and nothing awaits it. If GetConnection throws, the exception disappears. HasFileQueue declares a local _database that shadows the field. SaveFile also resolves its own connection, going by its doc comment. So the field does nothing except risk an unobserved failure and extra work every time the service is constructed. Awaiting the task or making initialization lazy would keep state that nothing needs. The simplest fix is to delete the field and the constructor, so the class falls back to the default parameterless constructor.

With the field gone, HasFileQueue's local no longer shadows anything. The comments that explain independence from the constructor become stale and should be cut back. SaveFile keeps its note that a failed insert returns 0. I still need to check that no other member of the class reads the _database field; anything that does must call GetConnection itself. A test should construct the service and confirm HasFileQueue returns false for an empty table and true once a row exists.